In the soap and shower scripts, several fields and locals have names that do not say what they hold, such as `respown`, `_tmpObj`, `tmpInt`, `TEmp` and `ParticleCollider._ParticleCollider`. I want them renamed to describe their contents, so the bubble-sphere logic is easier to follow, with no change in behaviour.

In `Soap`, `respown` holds the result of `FindGameObjectsWithTag("sope-sphere")`. The loop over it enables each sphere's `SphereCollider` so that `OnTriggerEnter` can reveal bubbles while soaping. The name suggests respawning, which misleads the reader. `_tmpObj` is declared next to the other fields, and in `Soap1` it is the sphere that was just instantiated. I'm renaming them to `spheres` and `_sphere` because those names match what the variables hold. `ShowerController` uses the same `respown` pattern, and the change should match there. While I'm at it, the related vague names in the sibling scripts are worth fixing too: `tmpInt` becomes `roll`, `TEmp` becomes `sphereCount`, and the static flag becomes `soapInWater`.

This is a pure rename, so nothing about the logic may change. The one real risk is `ParticleCollider._ParticleCollider`. It is a public static field, so every reference in other scripts, including `fade` and `ShowerController`, has to be updated or the build breaks. Private fields only need their own file updated. The Unity serializer has nothing to migrate, because the only public renamed field is static. The way to check is that the project compiles and the soaping and rinsing play exactly as before.